The PointGrey acquisition scope no longer builds against the current video core API, and the other camera backends have the same problem. Its calls to the clock factory, the video buffer pool and the native image size type use parameter names that the core does not accept. Some type names are also ambiguous among its imports. The scope should compile again and keep its runtime behaviour: a high-precision clock that it owns, and frames handed to the pool without a delayed copy. It should also be usable wherever an IDisposable is expected, so the backends stay consistent and can be disposed the same way.

Right now PointGreyAcquisitionScope creates its clock with `clockFactory.CreateClock(lockClockUntilFirstGetTime: true)` and wraps it with `Own()`. It hands each frame to the pool with `FrameReceived(frame.Own<IVideoFrame>(), interlaced: false)`. `PointGreyNativeImage` builds its size descriptor with a `blockSize : 1` argument. None of these names match the current core signatures. The other backends pass their own unrelated names: the uEye scope uses `authorWillShare`, Prosilica uses `createNewThread` and `isAcquisitionStarted`, and Spinnaker uses `usingTimestampCounter`. That points to call sites that drifted away from one core API. It does not point to anything PointGrey-specific.

The fix is to use the core's real parameter names, not to add overloads or shims in the core that accept the old spellings. The clock becomes `CreateClock(highPrecision: true)`, and the scope keeps ownership through `Own()` as before. The descriptor argument becomes `Align : 1`, which keeps the same value of 1. For `FrameReceived`, the new flag is `canDelayCopy`, and I have to pick its value. The uEye and Prosilica scopes pass true. PointGrey should pass false. The PointGrey image wraps FlyCapture's `img.pData` in a `NativeBufferDummy`, so that memory is probably reused by the driver once the callback returns. The pool therefore probably must not defer its copy. This keeps the old `false` as the value, which is the behaviour I want to preserve.

The imports also need cleanup. I'll add aliases that pin `IVideoFrame` and `InterlaceOptions` to `MelraLin.Video.Core`, matching what the other backends do. Both names probably resolve ambiguously between Core and the Common or collect namespaces. The old `InterlaceSettings` alias to Common and the `PixelFormatInfo` alias are no longer needed. The `Configuration`, `NativeConfig`, `Messages.Events` and `Utilities.Util` usings look unused and may now only cause ambiguity, so they go too. If any of them still feeds something in the other partial files, the build will tell me.

I'll add `IDisposable` to the class declaration, as the uEye and Spinnaker scopes do. A `Dispose` method probably already exists in another part of this partial class. I still need to check whether `ICameraAcquisitionScope` itself extends `IDisposable`; if it does, the addition is redundant but harmless. Other code that matches on `IDisposable` directly gets a consistent answer across backends either way. I also need to look at any other callers in this project that use the old clock or pool parameter names.

For tests, I want a fake clock factory that records that the scope asks for a high-precision clock and disposes it exactly once when the scope is disposed. A fake pool should show that frames arrive with `canDelayCopy` false and carry the expected image. A `PointGreyNativeImage` built from a known `fc2Image` should report the right size, stride and pixel format with an alignment of 1. The scope should also work in a `using` statement through `IDisposable`.